The white balance preset enumeration is referred to by a mix of unrelated member names across the UI: plain words like AUTO, CUSTOM and NONE in the white balance combo box, and names like USER, E_USER_SELECT, E_DISABLED, EWB_AUTO and Cct elsewhere. The enumeration is being unified under one prefixed naming scheme, and the combo box needs to follow it or it will no longer build. Its behaviour must stay the same. That covers which presets are listed, when the custom preset is offered, the fallback to auto, and reverting an unsupported selection. A consistent scheme keeps the rest of the white balance code readable and lets it agree.

The combo box for white balance presets (CtmCmbWhiteBalance) uses the enumeration in several ways. It defaults m_eCurrentValue to AUTO. While building its item list it treats CUSTOM specially: a custom entry is listed only when m_eOriginalPreset is itself CUSTOM, and otherwise it is turned into NONE with an empty display name. Any other entry that is NONE, or whose modeNum is above maxValue, is also mapped to NONE, and only entries that are not NONE reach CtmAdd. If the current value is not found in the list, it falls back to AUTO and selects index 0 when there are items. In the index-changed path, a selected value of NONE makes it restore the index of m_eOriginalPreset, and that assignment re-enters the handler.

The enumeration's members are being renamed to a single E_WB_ prefixed set. The other forms use the same mapping: USER and E_USER_SELECT become E_WB_CUSTOM, E_DISABLED and NONE become E_WB_UNKNOWN, EWB_AUTO becomes E_WB_AUTO, and Cct becomes E_WB_COLOR_TEMP. So in this file AUTO maps to E_WB_AUTO, CUSTOM to E_WB_CUSTOM and NONE to E_WB_UNKNOWN. I am only renaming here. I could add aliases so the old names keep compiling, but that would keep several names for one value alive, which is the confusion this work is meant to remove. Each reference should use the one canonical name.

The risk is in the numeric values rather than the names. The preset import code elsewhere assumes that preset n maps to capability bit n-1 and compares against E_WB_AUTO as a lower bound. So E_WB_UNKNOWN and E_WB_AUTO probably need the same values that NONE and AUTO had, and that still needs a check in the enumeration itself. Treating E_WB_UNKNOWN as the "exclude" sentinel is only correct if no real, selectable preset shares its value. Folding CUSTOM and the various user-select names into E_WB_CUSTOM also means the rule "list custom only when the original is custom" now matches the same value that the kelvin slider enabling in the adjustment form tests. That seems intended, but it deserves a look. The rest of the project has to move to the new names in the same step, along with the neighbouring defringe and loupe-lock enumerations that are being renamed the same way.

A test should build the combo box from a capability mask and check several things. The auto preset is listed. The custom preset appears only when the original preset is custom. Unknown values and values above the maximum are left out. A current value that is missing from the list falls back to auto at index 0. Selecting the unknown entry restores the original preset's index. A full build is also needed to confirm that no reference to an old name remains.